Only some of the reports on the report parameter screen have tests. The account reports (chart of accounts balances, trial balance, income statement), the customer and vendor reports (statements, products bought or sold, contact lists) and the movement reports (best sellers, sales, purchases, cash receipts) have none. One problem already shows: the customer and vendor contact lists leave out contacts that ought to appear. I want every one of these reports checked against the small known world the tests build, with contact lists listing every customer or vendor, so that wrong totals or missing rows are caught.

The report tests build a World: a store, a category, two products, a customer and a vendor. It has a purchase of 10 × 5 paid in full and a sale of 4 × 8 with 20 paid. A Show helper opens the parameter screen with a list of fields, runs a fill callback and clicks btnShowReport_ItemClick. It then takes the XtraReport from the single open FRM_Report. Existing tests only cover a few stock and product reports. I want the same check for the account, contact and movement reports. The numbers are easy to predict: the customer owes 32, has paid 20 and has 12 left. The vendor was billed 50 and paid 50.

Writing the contact-list checks shows the problem. The SQL function behind the contact lists selects Name, CompanyName, the mobiles and so on from the customer or vendor table, but filters on "IsActive". The customer and vendor that the services add are probably not flagged active, so the lists leave them out. A contact list is a directory and should not hide people, so I will drop that filter rather than change the test data to fit it. The ORDER BY "Name" stays.

The vendor needs care too. The World now creates the vendor through DependencyRegister.GetInstance<VendorService>() and not through a fresh VendorService. The parameter screen's cbVendor list probably reads from that registered instance, so a vendor added through a private instance would never be selectable. Choosing it by SelectedValue would then do nothing. The customer path already works through the one it uses, so I leave it alone.

If a report fails, it probably shows a message box and no viewer, and the test would then fail later at a confusing place. So Show will wrap the click in the existing Answered helper and assert that no message was raised. That gives a clear failure at the right step.

The contact lists do not go through the parameter screen. I call FRM_ReportParameter.getReportParameter.ShowReport directly with nulls and close each viewer. That leaves a parameter screen that was created but never shown held as the one getReportParameter returns. Later tests would then get stale lists. I show and close it so that a fresh one is made next time, and I note why in a comment.

Here is what the tests should pin down. For the accounts, the customer row in AccountsBalance reads 32, 20 and 12, and the "العملاء" parent balance equals the sum of its level-4 children under 1104. In TrialBalance, total debit equals total credit, the customer shows 12 debit and 0 credit, and with no branch chosen BranchName reads "كل الفروع". In IncomeStatement, Net equals incomes minus cost of sales, and those sections reach at least 32 and 20, since other tests may add rows. For the statements, CustomerBalance and CustomerMovements both give balances 0, 32, 12 with the customer's name as a parameter, and VendorMovements ends at zero. The product reports give 4 units and 32 for the customer and 10 units for the vendor. The contact lists show the mobile numbers "0100" and "0111". For the movements, filtered to today, MoreProductsSelling gives 4 and 32 with DateFrom in dd/MM/yyyy form, and Sales and Purchases give the right remaining amounts. A range starting tomorrow gives no sales. ReceiptCash holds an inflow of 20 and an outflow of 50, its last balance equals the running sum, and it names the current branch.